Saving a new property with the owner commission option chosen on its extras tab does not work as expected. If no extras have been set up in the extra system settings, the save fails where it should simply succeed. If an extra has been set up, the "money to owner" commission choice is never stored, so the setting shows no sign of it later. A property saved with owner commission chosen should save cleanly whether or not extras exist. When an extra does exist, its record should end up marked "Yes" so the choice persists.

In the property save path, after the maintenance rows are updated and GetMaintenaceInfo runs, the code checks rdbOwnerCommission.Checked. It then writes "Yes" into IsMoneyToOwnerComm on Rows[0] of dB.tblExtraSystemSettings. Nothing there fills that table first, and nothing saves it afterwards. If the table is empty, as it is when no extras are set up, Rows[0] throws and the save never reaches its success message. If the table does have rows loaded, the change stays in memory only, because no adapter Update follows. That is why the option appears to be forgotten.

My fix is to create a tblExtraSystemSettingsTableAdapter at that point and fill dB.tblExtraSystemSettings from it. Fill returns a row count, so I can use it as the guard: only when the radio button is checked and the fill brought back more than zero rows do I set the column on Rows[0]. Then I call Update on the same adapter. I could have guarded with a Rows.Count check against whatever the form loaded earlier. But that would still depend on whether the form filled the table at all, and the write would still never reach the database. Filling here also means the row being changed is the current one. Writing to Rows[0] still affects only the first settings row, which matches the existing behaviour. Whether multiple extras rows should all be marked probably needs a separate look.

The test should cover both cases in a single run. It saves a first property with an empty tblExtraSystemSettings. Then it inserts an 'X0' row with IsMoneyToOwnerComm 'N' and saves a second property. Both saves should produce "Property information saved successfully.", and afterwards the database row for X0 should read "Yes".